When the calibrator or transmitter misbehaves, the tool fails badly instead of cleanly. An instrument that gives a short reply to the calibrator probe produces an unhandled error instead of "Can't connect to calibrator". If a device stops answering mid initial test, the test can still pass using an old reading. After a calibrator error or Arrêtez, the app keeps polling or writing to a closed port. Some failures are silent, and Start is re-enabled while the transmitter is still connected. Every such fault should fail or stop cleanly, leave the ports and buttons in a consistent state, and tell the operator what happened.

Several paths in this form assume the serial ports are still open and the devices still answering. The calibrator probe reads a line, takes `Substring(0, 6)` and compares it with `ansAmetek`. Only `TimeoutException` is caught. So another instrument that answers with fewer than six characters throws an `ArgumentOutOfRangeException`, which escapes the handler and leaves `serialPort2` open. Catching any exception there and closing the port turns a wrong device into the same outcome as no device. The caller then reports "Can't connect to calibrator (Initial Test)", and `serialPort2` ends up closed.

In the initial test, the result of `AskForTelemetry_Calibration()` is ignored. If the transmitter stops answering, `calTemp` keeps whatever it held before, and the ±100 °C check can pass on that stale value. The function returns 0xFFFF on failure, so I return false in that case and the test reports "TR PT100 failed the initial test!!". The later loop-current read from the calibrator can also fail. A test should check that the activity log then ends with "Error connecting to Calibrator!". That message probably comes from the calibrator read helper, which also closes the port. I still need to confirm that by reading the helper. At the end of the test, loop power off and standby are written unconditionally, so a closed port would throw. I guard those writes with `serialPort2.IsOpen` and still call `CAL_ExitAutoCal()`.

The calibration timer has the same problem. It re-arms `timer1` with `Enabled = true` both when calibration starts (the 60 s settle before the first reading) and after each phase. If Arrêtez is pressed during the wait, or a calibrator error closes the port, the timer keeps firing against a closed port. Setting `timer1.Enabled = serialPort2.IsOpen` in both places stops that without adding new state. The port being closed already tells me the run is over. I could add a separate "aborted" flag, but it would duplicate something the port already records, and it could drift out of sync.

When calibration ends or the auto-calib test finishes, a set of buttons is re-enabled, `buttonStart` included. The transmitter connection on `serialPort1` is still open at that point, so Start should stay disabled as it is while connected. I set `buttonStart.Enabled = !serialPort1.IsOpen` in both places. A test should assert that Start is disabled after a full calibration and after setting rref, while the other buttons are re-enabled.

The remaining gaps are silent failures. If the connect routine throws after `calCon` became true, it reports an error but leaves the calibrator half-connected. Calling `CAL_Disconnect()` when `calCon` is set cleans that up. The handler around `SendConfigs` swallows everything, so I show "Erreur dans le processus de configuration!" in `label11`. The calibration file write swallows errors too. The operator should see "Error saving calibration file!" in the activity box, and the run should continue as it does now.

The tests need a way to pull a device out mid-run. The bench helper can pause and resume its process, and it can simulate an "other" instrument that answers the probe with a short line. The tests should pin down three things. A short reply gives the "can't connect" message with `serialPort2` closed. A silent transmitter fails the initial test. A calibrator that stops before the current read fails the test with the port closed and `buttonInitTest` enabled again.